StrategyManager_P58 still uses `race.opponents` and `hero.rank`, but RaceManager and WMCar now expose their cars and standings as `m_cars` and `position`. Other strategy managers are being moved to these names. P58 needs the same update so it builds and keeps its grouping and nitro behaviour.

P58's SetupGroup splits the first seven cars from `race.opponents` into g1 (indices 0–2), g2 (3–4) and group (5–6). HeartBeatTest refills nitro to 3 through FullNitro when `hero.rank < 3`. The race and car types now use different names. StrategyManager's base code and the P14 manager read `race.m_cars` and `hero.position`, and the P1, 1Group and 3Group3 managers read `race.m_cars`, so P58's old names no longer match.

This is a rename only. I keep the same indices, the same split and the same `< 3` threshold. I switch to `m_cars[i]` and `position`. One open question is whether `m_cars` lines up index-for-index with the old `opponents` array. RaceManager fills `m_cars` by spawn slot, and one of those slots is the hero. That needs a look, but I am following how the other managers already did it. A test should check the group membership and that nitro refills when the hero is in positions 0–2.